The object-state enumeration's "deleted" value is misleading: objects in that state are only flagged for removal and still sit in their containers until the save runs. The shared state names are being made more descriptive across the codebase. The personnel clearance-update code must be brought in line so it still builds and behaves the same. Filtering out pending-removal items must keep working.

Right now the handler sets changeInCC to true when the personnel's Container holds any PersonnelCustomClearance whose State is not ObjectState.Deleted. It sets changeInCl the same way for PersonnelClearancePair. Only changeInCC gates the call to AddOrRemoveCustomClearanceOnPersonnel. Per the comment, changeInCl is only logged and pairs are processed either way. The enumeration member is being renamed to MarkedForDeletion, because the value means "flagged, still in the container" and not "gone". Other members are renamed in the same effort, for example Exists to Unchanged and Added to New. Both comparisons here must move to the new name or they stop compiling.

This is purely a rename, so I keep each condition exactly as it is: still "not equal", still Any. I don't widen the filter to NewMarkedForDeletion, which some callers also exclude, because that would change when the custom clearance update runs. The comment above changeInCC still says "Deleted state". I may reword it later, but the logic stays as is. Other uses in this namespace, such as the check in AddOrRemoveCustomClearanceOnPersonnel, need the same rename. A test should pin down two cases. A personnel whose custom clearances are all marked for deletion gives changeInCC false. One new or unchanged clearance flips it to true.